The SFTP certificate helper and its namespace are misspelled: the class is called `Sertificate` and it lives in `DockerClient.Core.ViewModelHelpsers.Sftps`. These typos appear in every using directive, field, constructor parameter and DI registration that touch it. That makes the code harder to search and read, and it spreads the mistakes into new code. The class should be `Certificate` in `ViewModelHelpers.Sftps`, with all consumers updated, and the SFTP "more" menu should behave exactly as before.

`MoreHandler` takes a `Sertificate` through its constructor and keeps it in a `sertificate` field. Menu option 1 calls `sertificate.Dialog(dialogService, fileModel)`. The file also imports `DockerClient.Core.ViewModelHelpsers.Sftps`. The problem is only in naming: the class is declared as `Sertificate` inside a namespace that has the "Helpsers" typo. I am renaming the declaration itself and moving the file, not adding an alias or a wrapper type, because a shim would keep the bad spelling around. Nothing in the call shape changes. The `Dialog` signature and the menu's switch cases stay as they are.

The rename touches more than this file. The class file gets its new namespace and name, and its constructor still takes `OpenSSL` and `ICommandExecutor`. The mobile startup registration becomes `AddTransient<Certificate>()`. At least one other view model imports the namespace and needs its using updated. I'll rename the local field and parameter to `certificate` so they match. I should also search the solution for leftover `Sertificate` or `ViewModelHelpsers` text, for example in XAML or in reflection-based lookups, because the compiler won't catch those. A test should resolve `MoreHandler` from the container, which confirms the `Certificate` registration satisfies its constructor. A successful build is the main check that every reference was updated.